The image-with-caption magazine component misbehaves in three ways. Binding a null image URI makes it throw instead of showing no picture. Its text background colour property is registered under the same name as the text property, so the two properties collide. The grid height beneath the image is worked out with the wrong overlap factor, so the caption can spill past the grid or leave the layout short. The component should clear the image on null or empty input, keep the two properties distinct, and size the grid to the caption's real overhang.

Today SetImageURIPropertyChanged calls newValue.StartsWith("http") straight away, so a null value throws. The comment even says so. An empty string falls through to the embedded-resource branch, which probably fails too. I'll test for null or empty first and set source to null, so the picture simply clears. The other component has the same handler and should get the same guard, so the two behave alike.

TextBackroundColorProperty is created with propertyName "Text", the same name TextProperty uses. The comment records this as if it were intended, but two bindable properties on one type sharing a name can confuse bindings and change notifications. I'll register it as "TextBackroundColor" to match the field, keeping the existing spelling so nothing that refers to it breaks, and drop the misleading comment.

For the height, the comment itself explains that the caption's top sits at 0.73 of the image height, so it covers the bottom 0.27. The code subtracts 0.35 instead. For a 100 label over a 400 image that gives -20, so the grid is shorter than the image and the caption overhang is cut off. Using 0.27 plus the 20 padding gives 12 below the image for that case. The main-thread dispatch of the size request stays as it is. Tests should pin down three things: null and empty URIs give a null source without throwing, the property names are distinct, and the height for sample label and image heights matches labelHeigth - 0.27 * imageHeigth + 20.